A player whose health is already at zero can still be hit while the death sequence plays. Each further hit runs the death handling again and fires the death trigger more than once. Hits on an already-dead player should be ignored, so the death runs exactly once.

Damage and DamageP subtract the amount from the Health slider and then check for a value of 0 or below. The slider's minimum clamps the value, so once the player is at zero every later hit leaves it at zero and passes that check again. Each such hit repeats the death path, including setting the death trigger ("DeathPl", going by the test), during the window before the player is disabled. The fix I want is an early yield break at the top of both coroutines when the slider value is already 0 or below. That keeps the existing check unchanged and gives no extra state to track. A bool flag would also work, but the slider already records death, and the value never rises back above zero in between.

The two methods have to stay consistent, so both get the guard. The test should land one more hit after the killing blow and assert that the Animator holds "DeathPl" exactly once. The existing timing assertions for the player's deactivation should still pass.